In OnCollectionChangedMultiItem, the local that holds a copy of the CollectionChanged event is named propertyChanged. That name suggests PropertyChanged and misleads anyone reading the notification code. The same method exists in a sibling collection class. Both copies should use a name that says what the variable actually holds, and behaviour must stay exactly the same.

OnCollectionChangedMultiItem copies CollectionChanged into a local, returns if it is null, and then walks GetInvocationList(). Each handler whose Target is an ICollectionView gets a Reset event args, and the others probably get the original e. Copying into a local is the usual way to avoid a race with unsubscription. The only problem is the local's name, propertyChanged. It looks like a leftover from a PropertyChanged raise pattern, and it invites confusion with INotifyPropertyChanged in the same class.

I will rename the local to collectionChanged and leave the snapshot, the null check and the dispatch untouched. This is purely cosmetic, so nothing about invocation order or the Reset substitution moves. The sibling class has the same method with the same misnaming, so I am renaming it there too to keep the two consistent. No new test is needed. Existing tests for multi-item notifications, including the Reset sent to ICollectionView handlers, should still pass as they are.